Reading a graphics.opengl sample from an iOS device currently returns whatever sample comes next on the channel. The device pushes samples at its own pace, so when the caller polls less often than that, samples pile up and each read returns an old value from the backlog instead of the current frame rate and GPU utilization. Reading the graphics channel should give the most recent sample the device has sent, waiting only for the first one, and should report a failure once the channel breaks. This matches how the sysmontap session's worker already behaves.

Today GraphicsChannel.Open does the DTX handshake: the capabilities exchange, the channel request and its reply, then setSamplingRate: and startSamplingAtTimeInterval:. It hands back a channel whose ReadSample reads the stream until the next sample dictionary arrives. Nothing reads the stream between calls. Every sample the device sends in the meantime waits in the connection, and the next ReadSample returns the oldest of them. A caller polling once per refresh therefore falls further behind the device the longer it runs. The numbers it shows are stale, not current.

The sysmontap session already handles this with a worker that keeps only the latest value, so I'll follow that pattern instead of making something new. The constructor starts a background task that loops over the existing per-frame decoding, which I'll keep as a private ReadNextSample. After each sample it stores the result under a lock and pulses any waiters. ReadSample then just takes the lock and returns the stored sample. If nothing has arrived yet it waits on the monitor for up to the existing Timeout. The other way would be to drain the buffered frames inside ReadSample until the stream has nothing more to give. But a network stream can't reliably say "nothing more right now" without blocking, so a dedicated reader is simpler and always up to date.

There are edge cases. Before the first sample arrives, ReadSample has to wait, not return nothing. If the wait runs out it throws a TimeoutException naming the Udid. If the reader loop throws, because of a decode error or the stream ending, I record the exception and wake the waiters. Every later ReadSample then throws an IOException that wraps it, so callers see the failure and don't keep getting a stale value forever. PulseAll is the right call because more than one thread could be waiting. Disposing the channel closes the stream and the service, which probably ends the loop through an exception. That is fine, because nobody reads after dispose.

The test has to change in meaning. It should no longer say "each recorded sample in order" but "the latest recorded sample". The recorded device sends two samples back to back. The later one carries the full dictionary with frame rate 60, utilization 41 and the non-numeric IOGLBundleName, so the check that non-numeric values are left out still applies. The expected result is the 60/41 dictionary.

The plain MemoryStream behind RecordedDevice runs out at the end. The background reader would then fail right away, and ReadSample would throw instead of returning the latest sample. So RecordedDevice needs to act like a live connection. When Read reaches the end it sets a Drained event and blocks until the device is disposed, and Dispose releases it. The test becomes `using var device` so the blocked reader gets released. The test then waits on Drained, with a timeout, before calling ReadSample. That makes sure both samples have been consumed and the result really is the latest one, not a race.

The assertion on the Sent selectors and read offsets stays as it is. The handshake still happens synchronously in Open, before the reader starts, so the four messages and their positions don't change. I'll also update the class summary to say that samples come at the device's pace and that a reader keeps the latest one.